Removing a line that has already gone to the kitchen gets audited as an ordinary order-line removal, filed against a separate "sale in progress" entity type. The justification text goes into a generic notes field. Auditors cannot tell fired-line removals apart from routine cart edits, and these rows do not group with other sale records. The action should be recorded distinctly, against the sale, with the cashier's stated reason kept as the reason.

Right now RemoveFiredLineOperation writes its audit row with AuditAction.OrderLineRemoved and AuditEntityType.SaleInProgress. It also passes the trimmed request.Reason as notes. Its refusal entity type is SaleInProgress too, so a refused attempt is filed the same way. The removed line's text, in the form "name x quantity · scaled unit price", is a good "before" value, and I keep it as it is. The problem is only how the row is classified. A fired line is food the kitchen may already be cooking, so removing it is a different event from removing a cart line, and it should carry its own action, FiredOrderLineRemoved. It belongs to the Sale entity type that the audit vocabulary is moving toward, and the justification belongs in the reason slot rather than free-form notes.

This is part of a wider rename of the audit vocabulary. FireOrderLinesOperation moves to OrderLinesFiredToKitchen and Sale, and the batch override operations move to Batch. The GuardedOperation base constructor now names its parameter branchRole, so I have to update the named argument here as well, or this file will not compile. AuditAsync probably takes a reason parameter now, and I need to check that. A test should pin down three things: the audit action and entity type, that the reason is stored trimmed in the reason field, and that a refused call is filed under Sale.